Some names in the Numbers helper are vague. The time formatter that writes durations with unit suffixes ("1h 05m 03s", "4m 10s", "7s") is called convert_time2, and its format strings and the "X{0}" multiplier template use "2" suffixes that say nothing about their purpose. Rename them so their meaning is clear, keep the output exactly the same, and update every caller.

Numbers has two time formatters. convert_time produces colon-separated output such as "{0:00}:{1:00}". convert_time2 produces unit-suffixed output from time_hours2, time_minutes2 and time_seconds2. Beside them sit percent_template ("{0}%") and percent_template2 ("X{0}"), and the second is really a multiplier format, not a percent. The "2" suffixes make a reader think these are variants of the originals, when they are a different presentation. I will rename the method to convert_time_units, the three constants to time_hours_units, time_minutes_units and time_seconds_units, and percent_template2 to multiplier_template. The template strings and the branching stay unchanged: hours when TotalHours >= 1, using Math.Floor(TotalHours); minutes when TotalMinutes >= 1; seconds otherwise. So the output does not change. I am not adding an alias for the old method name, because a clean rename keeps one spelling.

The constants are const inside the class, so only this file uses them. The public method is called elsewhere, and those calls have to be updated: OfflineLootWindow's message, StringTime, the playtime and total_playtime entries in GameSession's analytics dictionary, and Bot's progress strings. Whatever uses percent_template2 still needs a check. A test should confirm the output is unchanged at the boundaries: just under 60 seconds, exactly 60, and exactly 3600 seconds. It should also cover durations over 24 hours, where the floored TotalHours matters.